In level 6, crossing a score threshold takes effect one round late. After the answer that carries the score past 118 or 298, the next round is still dealt with the old number of monsters. The round after an answer should match the new score.

In level6, a correct answer picks its bracket from the score before the answer. Below 118 it adds 17 and always calls seviye1(). Below 298 it adds 20 and always calls seviye2(). So with 102 points, +17 makes 119, yet the next round is still dealt from the two-monster stage. The player waits a full extra round for the three-monster stage, and the same lag happens at 298. The points should keep using the score from before the answer, but the next stage should be chosen from the score after it. So in each branch, after adding the points, I re-check the same threshold and call seviye2() or seviye3() when it is crossed. I also update the comment to say this.

The test currently hides the lag by answering one extra time before counting the monsters. It should instead count monsters as soon as Score reaches the threshold. It should then check that the next answer pays the new stage's points: 20 at the three-monster stage, and 23 at the four-monster stage.